When the wizard's Easy setup starts, the main menu should contain only the File menu, and that menu should hold only the working-folder entry and Exit. No test currently checks this trimmed menu, so a regression there could go unnoticed.

The test class AvvioTest already opens a Procedura_guidata form through the helpers Apri and Chiudi and checks navigation state. Nothing yet checks what EasySetupInit leaves in MenuStrip1. The comment I'm adding states the intent: after EasySetupInit, only File remains, with "Cartella di lavoro" and "Esci". I need to make sure EasySetupInit actually removes or hides the other top-level items and File sub-entries. That needs a look, since I'm inferring how it behaves today.

Comparing visibility alone would be fragile, because Visible reports false on a form that isn't shown. So I compare the item names in order: MenuStrip1.Items must equal just FileToolStripMenuItem1, and its DropDownItems must equal ToolStripMenuItem1 followed by ExitToolStripMenuItem. Comparing the full arrays also catches leftover separators or extra items. The menu fields must be reachable from the test, so their access level needs checking. Chiudi in a Finally block disposes the form even if an assertion fails.